In the ToXml serialization helpers, the MemoryStream that buffers the XML goes by misleading or inconsistent names. Here it is called stringWriter, and elsewhere it is stringReader, memoryStream, oStream, stm or ms. The code needs a comment just to explain this. The local should have one honest name across all these helpers so readers are not misled.

Right now this method creates a System.IO.MemoryStream and names it stringWriter. It hands that to XmlWriter.Create with OmitXmlDeclaration = !includeHeader, serializes into it, seeks back to the start, reads it through a StreamReader and closes it. The name suggests a StringWriter, which is wrong. The comment above it warns about that and also notes that the stream is rewound before the text is read back. The sibling ToXml implementations each use a different name for the same buffer, and some of those names are just as misleading. I want to rename it to stream everywhere and leave behavior untouched.

I'm renaming rather than switching to an actual StringWriter. A StringWriter would change the encoding declared in the header to UTF-16 when includeHeader is true, and that would alter the output. Because this is a pure rename, the existing ToXml tests should pass unchanged, including with and without the header. The same rename has to land in the other generated serializers, where writer and ns also get uniform names. The warning comment probably no longer earns its place once the name is honest.